The `frmEditSource` constructor takes a bare integer for its operation, where 1 means open an existing file and 0 means create or empty it. The meaning is invisible at every call site. That is risky, because passing 0 on an existing path empties the file. Callers should state the intent by name.

In this file there are two places that reopen a source window when `fileInformation.editWindow` is null or disposed. Both call `new frmEditSource(path, 1)`. Inside `frmEditSource`, `ParamOp == 1` reads the file into the editor and `ParamOp == 0` creates a writer, which truncates the file. The literal gives a reader no hint of this, and a slip from 1 to 0 would silently wipe a user's source. I'll use named constants on `IDECommon`, `OPEN` and `NEW`, rather than converting to an enum. An enum would change the constructor's signature and every caller. Constants keep the values and behaviour identical. I'm leaving the struct write-back to `directoryFileInformation.files` as it is.

The same substitution has to happen in the main form's open and save-as handlers, where 1 becomes `OPEN` and 0 becomes `NEW`. It also goes into the constructor's comparisons. `IDECommon.OPEN` must equal 1 and `NEW` must equal 0, probably as const ints, so they still fit the int parameter. A test should pin that opening an existing file keeps its contents and that `NEW` yields an empty file.